The DataGrid auto-sizer gives columns the wrong widths. It divides the header width plus the sum of all cell widths by the number of rows. The result is roughly an average, so long values get clipped. A grid with no rows is worse: the division throws, an error dialog appears, and the reported total is 0. Each column should instead be as wide as its widest cell or its header, plus the usual padding. A grid with no rows should fit its headers quietly. The ListView sizer already behaves this way.

Right now sizeDataGrid starts maxwid at the measured header width and then adds every scanned cell width to it. It sets the column width to maxwid / nRowsToScan + more. The result is an average that includes the header, not a fit. A column with one unusually long value gets cut off. When nRowsToScan is zero the division throws DivideByZeroException, the catch shows it, and the caller gets 0 back. The ListView sizer further down already keeps a true maximum with Math.Max and adds 15 pixels, so that is the behaviour to match.

The fix is to keep maxwid as a running maximum, seeded with the header, and set the width to maxwid + more. The running total then becomes maxwid + more + 2 per column. With zero rows the loop never runs, so the header width is used and nothing divides. I could guard the zero-row case and keep the averaging, but that leaves the clipping in place. The comments that describe a sum and an average need rewording, and so does the ListView comment that contrasts the two sizers.

The existing tests encode the old averaging formula and the divide-by-zero message, so they have to change. One test should give a date column a longer second value than the header, such as "2015-10-24 00:00:00", and a rate column whose header is wider than its values. It should assert header-or-widest plus 3 for each column and a total of the widths plus 4. A second test should check that an empty grid shows no dialog, sizes its columns to the headers, and returns Date + Rate + 10.